When the view switches back from showing only ignored files to the normal view, every command button except resume becomes visible again. That includes buttons the dialog definition marks as not visible. The definition's visibility attribute is overwritten, so buttons that should stay hidden suddenly appear after the user toggles the ignored-files view off. Buttons hidden by the dialog definition should stay hidden in the normal view. Every other button should keep its current show/hide behaviour when the ignored-files mode is toggled.

Right now OnShowIgnoredFilesOnlyChanged sets the visibility of every non-resume button to the negation of ShowIgnoredFilesOnly. The doc comment even says this overwrites the definition's visibility attribute, so a button the definition hides comes back once the normal view is restored. The cause is that nothing remembers which buttons started out hidden. The visibility value from the definition is used while the buttons are built and is then lost. The toggle only knows the current ignored-files state.

The view model needs to remember which buttons the definition hid. I'll keep a HashSet of CmdBaseViewModel instances. During construction, each dialog control goes through a large switch on elementId that may add a button. Some ids are skipped, and a repeated id adds a second button. Tagging each case inside the switch would mean editing dozens of branches. Instead I'll record the collection count before the switch. If visibility is false and the count grew, I add the last element to the set. This assumes each case adds at most one button; that still needs a check. Unknown ids add nothing, so the count check skips them. Repeated ids add separate instances, and each one is tracked separately. Storing by reference rather than by id matters for those duplicates. Then the non-resume branch of the toggle becomes: visible only if the button is not in the set and ShowIgnoredFilesOnly is false. The resume branch stays as it is. The summary comment needs rewording to match.

A test should build the view model from a definition with one button marked invisible and one visible. It should toggle ShowIgnoredFilesOnly on and then off, and assert that the hidden one stays hidden while the other comes back. A duplicated id with differing visibility is a worthwhile extra case.